The table classes carry a lot of dead surface: positional column enums that must track the order of the column list, and column-name constants nobody references. This clutter is fragile and misleading. Trim t_Customer, and its sibling table classes, down to what is actually used.

Today t_Customer declares en_Customer, whose members are indexes into Cols, and its comment warns that the order must match mCols. It also declares string constants for every column. Only c_Customer_Chinese_Name probably has callers elsewhere. The enum couples silently to list order, so reordering mCols would give wrong column names without any compile error. The sibling classes t_Program and t_Item go further: each has a GetColName that indexes Cols by an enum. There I drop GetColName along with its enum, and I reword the mCols comments so they no longer mention enum ordering.

I could keep the enums and add an order check. But nothing depends on them, so deleting them is simpler and removes the hazard. I keep mIDCol and mCols, because BaseTable probably reads them through Cols.

The remaining risk is a stray reference somewhere: en_Customer, c_Customer_ID, c_Company_ID and the rest. I still need a project-wide search, and a full build should pin this down. The check that matters is whether the build succeeds and lookups by column name still behave as before.